When a user whose account has no rights at all (for example an AUDITEUR profile with nothing granted) logs in, the app should not keep that identity. The home screen should forget the credentials and send the user back to a fresh login page. Nothing covers this case yet, so it could regress unnoticed.

The login test currently checks successful logins and a refused login that leaves the ConnexionPage shown. It does not check the case where the server accepts the credentials but the account has no usable rights. In that case the home screen has to clear the stored identity and navigate back to login. If it doesn't, the user is stuck on an empty home screen with SettingsService.Identifiant still set. I'm adding that scenario to the existing test rather than writing a new fixture, because the app and the connexion page are already up at that point.

I add a temporary utilisateur "sansdroit" to Appli.Serveur.Utilisateurs under the server lock, because the fake server is read from other threads. I remove it in a finally block so later tests keep the same user list. The test enters the credentials and clicks, then waits up to 15 seconds for a ConnexionPage that is a different instance from the original. That proves a real navigation back to login happened. Finally it asserts that Identifiant is null.